The match-setup popup, like the other menu popups, is full of bare numbers. Button type 6, controller button codes 0, 3 and 5, a 1280×720 screen size and a hard-coded parameter limit of 11 all appear with no meaning attached. That makes the handlers hard to read and easy to break. Resizing the screen or adding a parameter means hunting down every literal, and the Y-button check can quietly fall out of step with the A-button check. The popup should say what each value means, take its layout from the game's screen dimensions, and use a single parameter count for every bound.

Today this popup builds its two custom hint buttons with Type = 6. PassButtonPress compares the incoming int against 3 to close, 0 to confirm and 5 to decrement. SetCentreAndMargin sizes the selection rectangle and infoPop from 1280 and 720. The A-button branch already bounds currentSelected against NUM_PARAMS, but the Y-button branch uses a literal 11. If NUM_PARAMS is ever not 11, the two branches disagree about which rows are editable parameters, and decrementing could touch an index that A treats as the start-match row.

I'm doing the same cleanup across the build, weapons and inventions popups, so this file should match them. Button codes become casts of XInputHelper.ButtonID values (A_Button, B_Button, Y_Button). The hint button type becomes Button.TYPE_CUSTOM, and screen size comes from RelativityGame.SCREEN_X and SCREEN_Y. I'm keeping the int signature of PassButtonPress and casting the enum, rather than changing the override to take the enum. Changing it would ripple through every popup and the caller, and that is more than a readability pass needs. For the Y bound I'm using NUM_PARAMS, not a second constant, because the point is that the A and Y branches share one definition of "is a parameter row".

Every replacement has to resolve to the old value, or behaviour shifts. I still need to confirm three things: that ButtonID maps A, B and Y to 0, 3 and 5; that TYPE_CUSTOM is 6; and that SCREEN_X and SCREEN_Y are 1280 and 720. I also need to check the value of NUM_PARAMS against 11. A test should check that B removes both infoPop and the popup itself, and that Y decrements only rows below NUM_PARAMS while clamping at 1. It should also check that the rectangle and infoPop geometry for margins 250 and 95 come out the same as before.